The automated run that steps through the opening tutorial no longer presses the mine button. The tutorial UI now appears under a different object name below `tutorial_holder`, so the lookup fails. The script should find and click that button again, so the tutorial-progress step works.

When `GameSave.GetTutorialProgress()` returns 0, this routine looks up `Canvas/tutorial_holder/Tutorial/1/mine`, takes its `PlaceMineTutorialButton` and calls `ClickF()`. It then logs the tutorial stage and places an object through `PlacementGrid.CreateObject`. The tutorial panel is probably now instantiated from a prefab at runtime instead of sitting in the scene. That would make Unity name it `Tutorial(Clone)`, so the hard-coded path resolves to nothing and the `GetComponent` call fails.

The smallest fix is to point the path at `Tutorial(Clone)`. I could search children of `tutorial_holder` by component, which would survive renames, but the rest of this code addresses objects by literal path. A matching literal keeps it consistent. Other paths in the program that go through the tutorial object probably need the same update, and I still need to check them.

A run from a fresh save should log the mine-button line and show the progress advancing past 0.